The registry helpers take a boolean parameter named `wow6464View` to choose between the 64-bit and 32-bit registry views. The name is confusing. "6464" reads like a typo, and it doesn't say what `true` means. A caller reading a signature such as `OpenSubKey(parentKey, name, writable, wow6464View)` cannot easily tell which view they will get. The same odd name also appears on parameters of the `RegWow64Options` enum type in the registry wrapper. We want parameter names that plainly state their meaning, with no change in behaviour.

In `RegistryKeyWow`, three static methods take a `bool wow6464View`: `OpenSubKey`, `CreateSubKey` and `DeleteKey`. Each one maps the flag onto the access mask the same way. `true` adds `RegSAM.WOW64_64Key` and `false` adds `RegSAM.WOW64_32Key`. `OpenSubKey` combines this with `AllAccess` or `Read`, depending on `writable`. `CreateSubKey` combines it with a broad set of rights. `DeleteKey` uses the view bit alone for its own options. It also passes the flag into `OpenSubKey` and into its recursive calls for child keys. So the parameter only means "use the 64-bit view when true", and the name should say that. I'm going with `use64BitView`.

This is purely a rename. The conditionals, the masks and the recursion in `DeleteKey` stay the same. Only the identifier changes at each declaration and use site. I'm keeping it a `bool` rather than passing the `RegWow64Options` enum through these static helpers. That would be more consistent, but it would change the signatures that callers rely on. The goal here is readability, not redesign. Because C# callers can use named arguments, any call site that writes `wow6464View:` would stop compiling. I still need to search the project for such named-argument uses. Positional callers are unaffected.

The wrapper class in the other file has the same problem on parameters whose type is `RegWow64Options`. These are `GetValueKind`, `SetValue`, `GetSubkeyNames` and `DeleteValue`. Those hold an enum, not a yes/no flag, so `use64BitView` would be wrong for them. I'm renaming those to `wow64Options` to match their type. They forward to `OpenSubKeyCore` and `CreateSubKeyCore` unchanged. Other members of that class may still carry the old name and probably deserve the same treatment, so that needs a look.

Because behaviour doesn't change, the build is the main check. Beyond that, a test should pin down the mapping itself. Passing `true` must open, create and delete keys under the 64-bit view, and `false` under the 32-bit view. `DeleteKey` must still recurse into child keys before it removes the parent. A round trip through `CreateSubKey`, `OpenSubKey` and `DeleteKey` under each view would confirm the rename didn't swap anything.